Two places in the image sizing code decide whether an image is rotated sideways by declaring a local `bent = 180` and testing `RotateAngle` against it. This magic number is unclear and duplicated. The check should use the project's shared rotation-angle definition so the meaning is explicit and consistent.

Today, when the original image size is set up, the code declares `int bent = 180` and tests `ii.RotateAngle % bent == 0`. It then keeps width and height as they are for 0° and 180°, and treats anything else as 90° or 270°. Later, when `w` and `h` are computed from `ImageOrgWidth`/`ImageOrgHeight` and `ImageOrgScale`, the same local is declared again and `% bent != 0` swaps the two. The name `bent` says nothing, and the two copies could drift apart.

I'll replace both with `RotateAngleDefine.ANGLE_180` from `Elp.Defines`, adding that using directive. I should confirm the constant is an integer equal to 180 so the modulo results stay exactly the same. I'm not switching to a helper method for "is sideways" because the two call sites negate the test differently. Behavior should not change, so a test only needs to check that 0 and 180 keep width and height, and 90 and 270 swap them.